Several product-detail pages (Category, CompanyCustomer, PinTuan and the Hongbao pages) each keep their own private helper for swapping one entry in the comma-separated spec-id and spec-name lists. The copies are not all the same: the Hongbao pages split and rejoin the list, while the others wrap it in commas and use string replacement. A selected or deselected spec could therefore update the lists a little differently depending on the page. All of these pages should replace a list entry through one shared routine, so spec selection behaves the same everywhere and later fixes land in one place.

Today the Category view has a private static `ReplaceListItem`. It prepends a comma to the list, replaces ",old," with ",new," and drops the leading comma, so only a whole entry of a comma-terminated list like "12,15," is swapped, and "1" never matches inside "12". CompanyCustomer and PinTuan carry the same helper. The Hongbao views use `ReplaceIdToken`, which splits on commas, replaces every exact match and joins again. The two versions differ at the edges. The split version also matches a final entry that has no trailing comma, and it replaces every duplicate. The wrapping version skips a final entry without a trailing comma, and after one match the scan moves past the shared comma, so a back-to-back duplicate is left alone. I will move one implementation into the shared `Common` class and point every call site at it.

I will keep the comma-wrapping semantics as the shared behaviour, because most pages already use it and their lists are built with a trailing comma. The Hongbao pages are the risk. I need to check that their `Specvalueid` lists also end with a comma. If they don't, switching them over would quietly stop replacing the last group. Those files need a `using com.norvirex.mall.Helpers;` import where `Common` is not already in scope. I will leave the `specname.Replace` calls that are not using the helper today unchanged. In the Category view, the removed helper sits between the `查询库存及价格` summary and its method, so deleting it puts that comment back on the right method.

Tests for the shared routine should cover these cases: replacing a middle entry, replacing the first entry, an entry that is only a prefix of another ("1" vs "12") staying untouched, an absent entry leaving the list unchanged, and an empty list. I should also record what happens with back-to-back duplicates and with a final entry that has no trailing comma, so any later change to either behaviour is deliberate.